Role assignments loaded from the database come back without their validity period. The FROM_DAT and TO_DAT dates imported from AGR_USERS are lost, so an expired assignment looks the same as a current one. Anything that judges role currency needs these dates populated.

The RoleRepository read loop builds each UserRole from three values: the Id in column 0, UserName and RoleName. ValidFrom and ValidTo exist on UserRole, but they are never filled when reading, so they keep their defaults. The import fixture probably depends on this. It now carries an MROLE assignment of Z_FI_DISPLAY dated 20200101 to 20201231, which has long expired, next to one with empty dates. I expect the query already selects ValidFrom and ValidTo, but that needs a check, because GetOrdinal throws if the column is missing.

UserRepository already has ParseNullableDate, which returns null when the column is DBNull. Rather than write a second date parser, I make that method internal and call it from here. I do the same in TCodeRepository for LastExecuted. Empty FROM_DAT and TO_DAT values have to come back as null, not as a default date. A test should read the roles back and check that the expired assignment has ValidTo set and that the undated one has nulls.